Many var ids the client reads through the player data carry numbers outside the ranges the player data routes by. Item, commander, quest, nation, global and player values were numbered in the 11xxx and 22xxx blocks, so a lookup such as the current castle id, a commander's current TMOS or an item's TID lands in no holder and comes back empty. Every such id should sit in the range of the holder that owns it. Names that read the same value should share one id. Category ids must stay distinct, since some code dispatches on several holders at once.

Right now this file numbers almost everything in one block of 22xxx ids: CMD_CUR_TMOS is 22861, ITEM_TID is 22331, CUR_BATTLE_CASTLE_ID is 22501, the ItemEnum entries are 22751–22753, the quest vars are 22771–22781, the nation vars are 22791–22792, and COMMAND_ID runs from 22871 to 22904. The header comment says each holder has its own range so ids never collide. Keeping them apart was fine. The trouble is that many of these values are read through the player data, and the player data only routes by fixed bands: items 1–22, commanders 101–184, nation 301–306, quests 801–813, player 10001–10158, global 12201–12230, battle 14001–14019. An id like 22861 falls into none of these, so the read probably returns nothing. The companion files have the same problem with their 11xxx player ids, and I am moving those into 10001–10158 alongside this file.

My approach is to sort each id by the holder that actually owns it. Commander reads go into 101–184, so CMD_CUR_TMOS becomes 107 and the commander COMMAND_ID entries become 169–178. Item reads go into 1–22. ITEM_TID, ItemEnum, GameDefine.ItemAttributes.ITEM_UID and the item entries of COMMAND_ID become 1, 2, 3 and 4. CUR_BATTLE_CASTLE_ID becomes a global var, 12202. The quest vars take 801–806, QST209_REWARD_CHECK included. NAT_VAR_PLAY_TODAY takes 301. I could instead widen the routing so it recognises the 22xxx block, but that would break the premise that an id's number alone tells which holder answers it. It would also make the bands overlap with category ids.

Aliases need care. Names that read the same value must share a number. ITEM_TID, ItemComponent_TID and COMMAND_ID_ITEM_TID all become 2. The three UID names become 1. eDunTroopObjectVar.UserUID reads the same thing as TROOPOBJECT_KEY.AID, so it takes 22611. VAR_NAME_CODE.CUR_HP and UNITDEF.C_VAR_HP both move to 22619, which is probably the HP entry of the troop object; I need to confirm that before settling on it. In the other files, COMMANDER_SLOT_COUNT, ITEM_SLOT_COUNT and VARNAME_MAX_HAVE_EQUIP each meet an existing player id in the same way.

The opposite mistake is also possible: a new number must not land on an id that some code reads by literal number. The header should state that rule. The gacha and shop entries in COMMAND_ID are not player data, so they stay category ids. I renumber them compactly as 22871–22892, reusing the block the old commander entries leave free. They still need to stay clear of every other 22xxx category id, like TROOP_KEY.TEAM 22601 and the troop object block, because of the multi-holder dispatch. I will also renumber BT_SPEED to 166, the commander grade and deploy vars to 112 and 163–168, and enchant and MOS to 140 and 162. None of these may collide with LEVEL 105, CUR_FORCE 123 or each other.

Other code still needs a look. Any switch over these enums would fail to compile if two cases in one switch now share a value. Any serialized or cached data that stored the old numbers would also need checking. Any place that hardcodes 22861 or similar literals should be found as well. The header comments in each file should describe the bands rather than the old "own range" rule.

A test should assert several things. Every id read through the player data falls inside the band its holder routes by. No such id equals a number the code reads literally. Category ids stay unique across the holders that are dispatched together. Documented aliases, such as the UID and TID triples, UserUID and AID, and the two HP names, stay equal to each other.